The instant-popup manager class has collected a lot of noise that makes it hard to read and review. Locals are set to a throwaway value and then overwritten on the next line, objects are created only to be replaced, casts repeat the type the value already has, and there is a stray double semicolon. Two checks compare against bare numbers (4 for the buzzer action bit, 2 for the log query parameter) when named constants exist. Please tidy this up without changing behaviour, so the playback-time, authority and log-building paths read plainly and the magic numbers carry their meaning.

Most of the clutter follows one pattern. A local is declared with a default and then assigned on the next line. This happens to `nRet` around `Request_Authority`, to `iEventPreTime`, which starts at 30 and is then read from `SysInfo.m_nSeqPlayPreTime`, and to `tzi` in `GetPosTime` and `GetTime`, while `datetime2` is declared bare and assigned on the next line. The same goes for the intermediate `nowDate` and `PrevDate` before `AddSeconds`. Folding each into a single initialisation changes nothing, because the first value is never read. The clamp to 30 stays where it is, so the minimum pre-time holds. `return sysPlaytime; ;` only loses its extra semicolon.

Some code builds objects only to throw them away. `new EventLogTagObj()` in `MakeLog` and `new Log()` before `MakeLog(EvtObj)` are both overwritten right after, so direct assignment is enough. If those constructors have side effects, dropping them would matter, so I still want to look at them. In the list branch of the manual-play path, `logtag` becomes a bare declaration. If anything after the `Count > 0` block reads it on a path where it is not assigned, the compiler will reject it, and I need to confirm that builds. Once `tag` is known to be an `EventLogTagObj`, the repeated `EvtObj.m_lstData[0] as EventLogTagObj` for `PlayTimeTick` can simply read `tag.PlayTimeTick`. The same applies to `dtTmp` in the year-1 checks, which can read `tag.DtConfirmTime` and `tag.DtOccurrencePCTime` directly. In `GetDeviceTzi`, `unitchild` is just an alias for `unit`.

In `GetParentUID` I stop casting to `Camera` or `Epos` only to read `ParentUuid`. The timezone code already reads `ParentUuid` off a `BaseUnit`, so the member exists on the base. One thing could still break this. If `Camera` or `Epos` hides `ParentUuid` with `new`, reading it through the base would give a different value, so that needs a look. The type checks that pick the branch stay as they are.

The cast removals need more care than the rest. For `(int)log.m_nType == 9101`, dropping the cast is only a no-op if `m_nType` is an integer type that compares to an int literal. If it were an enum, the code would not compile. The `(long)systick` and `(uint)systick` casts into `CommUtil.ConvertTimeTToDateTime` are the risky ones. If `systick` is wider than `uint`, removing `(uint)` changes truncation, and it may also pick a different overload. I have to check the declared type of `systick` and the overloads before I trust this as behaviour-preserving. The brackets around the `REQ_TYPE` and `SUB_REQ_TYPE` assignments are purely cosmetic.

For the magic numbers, I am replacing `== 4` with a comparison against `(uint)EVENT_ACTION.SND_BUZZER` itself. That is the usual "bit is set" idiom, and it matches the mask already used in the same expression. It is only equivalent if `SND_BUZZER` equals 4. If it does not, the old check was already wrong, and this would quietly change when the buzzer plays, so I will confirm the enum value. In the same way, `ResObj.m_nParam == 2` becomes `(int)LogQueryType.MONTHLY_REPORT`, which assumes that member is 2. That branch drives the previous-month and January rollover logic, so the value has to match.

No other file should need to change. A test should pin down the behaviours most likely to drift. `GetTime` and `GetPosTime` should give the same `SYSTEM_TIME` for a given tick, both with and without timezone info, including large tick values. The buzzer should fire exactly when the `SND_BUZZER` bit is set. A `MakeLog` from an `EventLogTagObj` should keep the year-1 skip and copy `PlayTimeTick` only when it is nonzero. The monthly-report query should still take the previous-month path.